Two calls in the export code that format the analog report's value mode and the digital report's counter mode wrap their argument in a redundant (object) cast. It adds noise and may trigger analyzer warnings. The code should read cleanly while producing exactly the same exported values.

Inside the Column.ValueMode branches, the export code passes analogReport.ValueMode and digitalReport.CounterMode to GetDataObjectString, each with an explicit cast to object first. The cast looks redundant. If GetDataObjectString takes an object, the conversion happens implicitly anyway, and a value type would be boxed the same way. Dropping the cast should not change which method is called or what string comes back. The neighbouring checksum handling, which updates the report value when isChecksumInvalid is set, stays as it is.

One edge case needs a check before I rely on that. If GetDataObjectString has overloads or a generic form, the cast could be choosing which one runs. Removing it could then bind to a different overload and change the formatting. I'll confirm that only the object-taking signature applies to these argument types. A test should show that the exported ValueMode cell is unchanged for both analog and digital reports, with and without an invalid checksum.